The SQL-conversion routine in the infra utilities garbles some queries. Aggregate detection treats COUNT as if the keyword were three or four characters long, so "COUNT (" and nested COUNT subselects are misjudged. The parenthesis-stripping loop over the table text never advances through its characters. Splitting expressions on "||" drops a character on each side of the operator. Rewriting "(SUBSTR(" to SUBSTRING loses the opening parenthesis, which leaves the result unbalanced. Queries that use these constructs should convert into valid, equivalent SQL with no characters lost.

The routine checks whether an aggregate keyword is directly followed by "(" by taking the text that starts just after the keyword's position, trimming it, and asking whether "(" comes first. For MAX, SUM, AVG and MIN the offset is +3, which matches their length. For COUNT the code uses +3 in the main while condition and in parts of the nested subselect test, and +4 elsewhere. Neither value skips the whole keyword. With +4 the remaining text begins with "T", so `IndexOf("(") == 0` fails for "COUNT(" or "COUNT (". With +3 it begins with "NT". The result is that COUNT is never picked as the aggregate or replaced with SUBSTITUICO, and the outer loop condition disagrees with the inner checks.

I'm changing every COUNT offset in this block to +5. That includes the long condition that compares the position of SELECT with ")", counts parentheses with `NumStr` and looks for FROM. All of these measure the same substring, so they have to agree. Changing only some of them would bring back the mismatch. I could compute "text after the keyword" once in a local variable, but that would mean restructuring the whole MAX/SUM/AVG/MIN chain as well. For now I'm keeping the fix narrow and consistent with the existing style.

The parenthesis-stripping loop declares `i` but indexes `tabela[X]`, sets `pos_local = X`, and sizes the `Copy` with `X`. X is the counter of an earlier loop, so every iteration looks at the same character. Depending on X's value at that point, it either never finds the balanced group or indexes outside `tabela`. Switching all four references to `i` lets the loop actually walk the string and record the first "(" and the matching ")". I'm leaving the existing `Copy(tabela, pos_local + 1, (i + 1) - pos_local)` arithmetic as it is apart from the variable. Whether that start and length cut exactly the parenthesised group depends on `Copy`'s indexing convention, which I still need to confirm.

For the "||" splitting, `Copy(Texto, 0, Texto.IndexOf("||") - 1)` takes one character too few, because the length up to the operator is exactly the index. `IndexOf("||") + 3` then skips one character too many past the two-character operator. Using the index itself as the length and +2 as the restart point keeps both operands whole. The old code only worked when a space happened to sit on each side of "||". With spaces, the `Trim` calls still take care of them. Without spaces, such as `A||B`, the old code produced an empty or clipped left operand and lost the first letter of the right one.

In the SUBSTR-to-SUBSTRING replacements, "(SUBSTR(" was turned into " SUBSTRING( ", which drops the leading "(" and leaves one extra closing parenthesis in the output. I'm making the replacement keep the parenthesis, "(SUBSTRING( ". The other replacement rules in that group stay as they are.

Tests should convert queries with "COUNT(x)", "COUNT (x)" and a COUNT around a subselect, and check that the aggregate is recognised. They should run a table expression containing nested parentheses through the stripping loop. They should check that `A||B` and `A || B` split into A and B intact. They should also check that "(SUBSTR(" output has balanced parentheses. The MAX, SUM, AVG and MIN paths are worth running too, to confirm they behave as before.